The frames harness is hard to read because several locals carry names that say nothing about what they hold. The per-run scratch journals are called scratch2, scratch5, scratch6 and scratch7, and the gaps in that numbering hint at variables that don't exist. The count of extracted neutral values is the abbreviation neutralEx. The list fed to the banned-token scan is called aboutLines, yet it also collects file names, form families, flags, field values and payments. I'd like these names to describe their contents, with the harness's output and behaviour left exactly as they are.

The harness builds several MainViewModel instances, each with its own scratch journal path from ShellPaths.HarnessScratch under a distinct tag: "frames-c" for the composed showcase, "frames-q" for the batch, "frames-f" for the flagged lease and "frames-a" for the Arabic specimen. The locals holding those paths are numbered scratch2, scratch5, scratch7 and scratch6, in that order of appearance. The numbers match nothing. Someone reading a File.Delete(scratch2) a screen below its declaration has to scroll back to learn which view model it belonged to. I'll name each one after its view model: composedScratch, batchScratch, flaggedScratch and arabicScratch. That pairs every path with its composedVm, batchVm, flaggedVm or arabicVm.

The other two names mislead more than they obscure. neutralEx is the number of review fields on the neutral specimen that carry a non-blank value. It feeds the summary line, the `>= 8` pass condition and the FAIL message, so neutralExtracted reads better in all three places. aboutLines starts with the about surface's licence and engine lines, but the loop over ledgerDocs then appends each document's source file, form family, red-flag messages, field display values and payment text. The banned-token regex runs over all of that. shownTexts says what the list really is: everything the frames display that must not leak a regional name or currency code. With the old name, someone extending the scan might reasonably think only the about text is checked.

I'm limiting this to renames. The code does suggest a bigger cleanup: collect the scratch paths in one list and delete them together, or fold each build-window-render-delete sequence into a helper. But the deletes happen at different points on purpose. batchScratch and flaggedScratch are removed right after their frames are written. arabicScratch lives inside the block that only runs when the Arabic source exists. composedScratch is deleted in the final try alongside the first scratch. Restructuring that would change when files go away, and that's beyond what I want here. The initial scratch stays as it is, since it's the primary view model's journal.

The main risk is a missed reference that happens to resolve to something else. There isn't one. Every old name goes away entirely, so any use I miss is a compile error rather than silent misbehaviour. I still need to catch every use: composedScratch in its constructor call and in the final cleanup try, batchScratch and flaggedScratch each in their constructor and their delete, arabicScratch within its block, and neutralExtracted in the interpolated summary, the ok expression and the error text. The string tags passed to HarnessScratch stay untouched, so the on-disk paths don't change, and neither do the summary strings, which embed values rather than names.

The same pass is worth applying to the application entry code, which has the same problem. The index of the "--models" argument is called models, though it's a position, so modelsTag is better. The smoke report path is called outcome, so outFile. The boolean that fails the smoke run when any document has an "ERR" flag is called proven, which reads backwards, so hasErrorFlag. BuildViewModel can also return the new MainViewModel directly instead of through a throwaway vm.

None of this should change behaviour, so the test is that nothing moves. The project must build, and a frames run should write the same PNG names, the same summary text and the same pass/fail outcome as before. The banned-token scan should still report leaks from every source it covered. The smoke mode should still return 1 exactly when some document carries an "ERR" flag and 0 otherwise.